The Assign overrides for the 2D curve classes, and a few other spots in the CAD import code, use cryptic local names such as PLC, IES, TAIC, fbm1 and DDD. These make the code hard to read and review. They should have descriptive names, with behavior left exactly as it is.

In the polyline's Assign, the argument is cast to CAD2DPolyline and held in a local called PLC. The method copies props, sizes vertexes, copies bulges when the source has them, and then copies each vertex as a CAD2DPoint. The name PLC says nothing, and the sibling classes have the same problem: IES for a spline, TAIC reused for both a line and an arc, fbm1/fbm2 in the SHXRecord comparer, and DDD for an angle. I'll rename each local after what it holds (polyline, spline, line, arc, record1/record2, angle). Each is a local, so this is a pure rename.

I am not restructuring these methods. The loops, the Capacity presizing and the casts all stay as they are, so nothing can change behavior. The one thing to check is that no new name hides a field of the same name in its class, which would need a look. No test should change. Existing Assign and compare tests should pass as before, and the build confirms the renames are complete.